The login view still leans on the old server list and translator for its setup. At start-up it fills the server box from its own cached list and sets the interface culture through the translator's settings. The other login code now reads saved logins and culture from the main window's login-info handler and the shared client resources. This part should use the same sources, so that the server box and language agree across the client.

Today the start-up code calls RefreshServerList and later sets mainWindow.ComboBoxServer.ItemsSource to ServerList. It sets Translator.Current.Settings.Culture from either savedPassword, when that is non-empty, or connector.LoginData.Language. It then calls ApplyLanguage. The rest of the login code now goes through mainWindow.LoginInfoHandler: ReadData, LoginInfoList and Selected. ApplyLanguage itself copies ClientResources.Culture into Properties.Resources. So the culture set here through the translator is probably never seen by ApplyLanguage. I replace the refresh with mainWindow.LoginInfoHandler.ReadData() and bind the combo box to LoginInfoHandler.LoginInfoList, the same list the server-change path uses. I set ClientResources.Culture in both branches, and that needs the Localization using.

The branch logic itself stays as it is. A non-empty savedPassword is still treated as a culture name and stored as the login language. new CultureInfo still throws for an unknown name. The handler is still attached only after SelectedLogin is set. Whether ServerList and RefreshServerList have other callers still needs a look before I drop them. A test should check two things. After start-up, the combo box's ItemsSource is the handler's LoginInfoList. ClientResources.Culture should match savedPassword when one is given, and LoginData.Language otherwise, and the login button text should follow that culture.